The exchange screen has no "兑换道具" (exchange items) tab. The server sends the title-bar currencies and the item offers, including how many of each the player has already bought, but the client never keeps them. The tab needs that data stored, and refreshed after every exchange so the bought counts are never stale.

Port_Exchange already holds each shop's state: shopGM, for example, is filled from "user_shop_gm" in the socket reply handler. Nothing holds exchange-item data yet. So I am adding a public exchangeItemVo field that stays null until a reply carries "exchangeItem", plus a loader that SocketController calls whenever that key is present. The new Exchange tab and the buy dialog will read from that field. The tab itself is ExchangeItem, switched by ShowExchangeItem, and the dialog goes through Exchange's new ShowBuy overload.

The loader builds a fresh vo every time and then swaps it in. It does not merge into the old one. An exchange reply therefore fully replaces the bought counts n_c, and removed offers cannot linger. listItem is read as strings. Each entry in "items" is parsed by ExchangeItemCellVo.SetData, whose key names I still need to confirm. Because the assignment happens last, a parse failure leaves the previous data in place. Callers must handle the null case before the first reply. A test should load a payload twice with different n_c values and check that the second load replaces the first completely.